The biology work test repeats the same loop twice. Each loop clicks a series of UI paths, asserts that every click command returns an empty string, and waits a second between clicks. Once to send a worker and finish the job at once, once to harvest. The duplication makes the test harder to read and invites the two copies to drift apart, for example in wait time or error checking. I want the test to read as plain sequences of clicks, with identical behaviour and assertions.

Inside AtGrade(10, ...), the test first runs a foreach over an inline array of step paths, starting with "WorkButton" and ending with "CompletedImmediatelyButton". For each path it asserts that fx.Game.Run("click " + path) returns "" and then calls fx.Game.Wait(1). After that comes a separate Wait(2), a snapshot of gold and experience, and a second identical foreach over the three harvest steps. The two loop bodies are copies of each other.

The class already has small click helpers. Click(GameObject) goes through StandIn.Click with a 0.2 second wait, and Click(panel, name) sits on top of it. Those don't fit here, because these steps go through the game's "click" command and need a full second, presumably so a panel can open by the end of its frame. So I'll add a separate params-string helper next to them, ClickEach. It keeps the exact assertion and the exact one-second wait, and a doc comment will say why the wait exists. I won't fold it into Click: that would change the timing and the click path the other tests rely on.

Both call sites become single ClickEach calls with the same paths in the same order. The worker + "/Child0" step is still built at the call site. Everything around the loops stays as it is: the Wait(2), the gold/experience snapshot, the reward assertion, the Restore-state check and the closing CloseButton click. Nothing else needs to change. What the test pins down stays the same: every step must return an empty result, and the harvest must raise gold or experience and leave the worker in Restore.